Three Excel import paths each work out the table name of the workbook's leftmost sheet on their own, opening the workbook and turning "." into "#". Because that logic is copied three times, the copies can drift apart. All three should resolve the first sheet identically from one shared place.

This file currently opens the workbook with SpreadsheetDocument before it builds the OleDb SELECT. It takes the first Sheet descendant, which is the leftmost sheet rather than the first one in the alphabetical schema table, replaces '.' with '#' and appends "$". The same expression appears in two other import classes. I am moving it into an internal static helper, EersteWerkblad, on ExcelAlgemeen_dcc_xls, because that class already has the longest explanatory comment. The helper's doc comment will carry the reasoning, so the call sites keep only a short remark. After that, this file no longer needs the DocumentFormat.OpenXml usings, and the other caller that drops the OpenXml code doesn't either.

Behaviour has to stay exactly as it is. The other caller must still use the provider's first schema row for ".xls" files and call the helper only for XML workbooks. A test should pin down two things: a workbook whose leftmost sheet is not alphabetically first, and a sheet name containing "." that comes back with "#" and a trailing "$".